The custom scrollbar control `HongBar` and its companion line control `HongLine` in the ValnoVia library are being renamed to `TorvaniaBar` and `TorvaniaLine`. Every form that hosts one must follow the new names, or the solution no longer builds.

This form declares a field `hongBar1` of type `HongBar`, constructs it in the designer setup, and wires its `OnSetY` event through the nested delegate `HongBar.setContentPosition` to `hongBar1_OnSetY`. Once the control type is renamed in the library, all three references stop compiling. The same pattern appears in the income, buy-list, unpaid, supplier and customer forms. Some of them write the type with the `ValnoVia.` prefix, some rely on a using directive, and one buy-list dialog also uses `HongLine`. One of the income forms also drops a `using DralaTro;` it probably no longer needs.

I'm changing only the type names, not the field names `hongBar1` and `hongBar2` or the handler names. Renaming those too would spread the edit into event handlers and designer-related files for no functional gain. Size, TabIndex and Visible stay as they are. The check is that the solution builds with no leftover `HongBar` or `HongLine` references, and that each form's scrollbar still shows and moves its content through `OnSetY`.